Several manager behaviours either misbehave or have no test guarding them. A folder description written through the command wizard does not appear in the manager's properties grid, although descriptions written through the Park and House wizards should appear there too. Pasting a copied element into a favourites list can show that element twice. Three other behaviours also need tests so they cannot silently regress. Selecting an element without a preview image after one that has a preview must clear the preview. Dropping an element onto the drawing must insert it. Saving options must reach the host.

The test fixture's Open helper connects the dialog to the host with a message callback that throws everything away. Any test that wants to check what the manager tells the host, such as the insert message a drop should produce, has nothing to read. I'll keep the messages in a list field and pass its Add method as the callback, so tests can assert on exact text. The existing favourites test copies an element and pastes it into the "Meine" list, but it never checks how many items end up there. That is how the double entry went unnoticed.

The double entry comes from ctxMnuListView_PasteItem_Click. For every path in fileNamesTemp it adds a new CShItem to ctrlElementsListView, and then, when favorites is set, it also calls favorites.AddItem. The favourites object probably puts the item into the list itself, so a favourites list gets it twice. I could de-duplicate inside the list view. But the favourites collection already keeps each path once, so the cleaner fix is to let a favourites list fill only through favorites.AddItem. A plain list keeps adding paths directly, with no duplicate check. The comment above the loop has to be reworded to match. In the test, asserting Assert.Single on the "Meine" items right after the paste pins this down.

For the wizards, DlgWizCmd.InitFileNames sets msgFileName and wizardExt but no iniFileName. The Cmd wizard therefore probably has no ini file to write its folder description into, while Park and House presumably do. I'll set iniFileName to "Cmd.ini" and override SaveDescription to refresh the ini, write the description under section "Path", key "Text", and flush. The null guard on iniFile stays, because a wizard whose ini could not be opened should not throw. Refreshing first matters, because the manager may have changed the file in the meantime and a stale copy would overwrite other keys. I still need to confirm that Park and House use the same section and key, since the manager reads only one place. A theory over all three wizard types will create each wizard, point it at the library folder, save "Ordner", then call ResetCShItem on propertiesMain and read the folder-description row from propBag.

The preview test will write a red PNG next to Alpha.pat, give Beta.pat no image, and select alpha and then beta. It will draw gvPreview to a bitmap and require the centre pixel to equal the canvas bgColor. If the red image were left over, that pixel would be red. The centre avoids borders and any scaling at the edges.

For the drop onto the drawing, I'll place the cursor over the form's control whose Text is "Zeichnung". Then I'll raise ExpList's ItemsDropped event, which the list fires after DoDragDrop. A real drag cannot run in a test, so I'll reach the event's backing field through reflection and invoke it with the list as sender. The test expects the message "Use: would insert <path> into the drawing" to be among the collected messages. It relies on the drop being resolved from the current cursor position, which I should check in the handler.

Finally, the SaveOptions test will answer the host's confirmation with Yes and assert that optionsMain.SaveOptions returns true. That proves the call gets through to the host instead of stopping in the manager. Whatever production changes the preview, drop and save-options paths need live in other files, and I will check each of them against these tests.